The Donor Profiles Recency Report has two faults. Its total lifetime donation amount is held as a whole number, so cents are lost or the value fails to load. Its default sort names a column the grid does not recognise. Totals should keep their cents, and the grid should open sorted by donor giving name.

The row model declares AmountDonatedLifetime as an int, yet it is rendered through the money template. Its sibling AverageDonationLifetime is already a decimal. Donation totals are monetary sums, so an int either truncates fractional amounts or probably fails to map if the query returns a decimal column. Changing the property to decimal makes it consistent with the average field and with the money formatter. I keep NumberOfDonationsLifetime as an int because it is a count.

The grid configuration sets InitialSort to "GivingName". The sort should target the donor profile's giving name, and the grid apparently knows that property as "DonorProfileGivingName". I still need to check that this name matches the row model's property, so the initial sort resolves instead of being ignored or throwing. A test should load the report with a fractional lifetime total and assert the cents survive. It should also assert the default ordering is by donor giving name.